On Mono, clicking out of an empty 车签 (car sign) box on the send-bag form shows "车签号为空，请重新输入" more than once. Each time the box closes, the main window is activated again and the warning pops up again, so the operator can get stuck in a loop. The empty-car-sign message should appear only once, and the focus should go back to 车签.

Right now tb_carSign_Leave validates synchronously inside the Leave event. If the trimmed text is empty it shows the message and calls tb_carSign.Focus(). On Mono, Leave fires twice for a single click, and it fires again every time the main window is activated, which happens when the message box closes. Each of those raises a new warning. Putting a flag around the handler would be fragile because the re-entries arrive on their own schedule. What I'll do instead is defer the check with BeginInvoke so it runs after the focus settles, and skip it if tb_carSign.Focused is true by then. The pointless duplicate Leave calls then fall through, and so does the reactivation that follows the box. The regex branch, which clears the text and refocuses, needs the same deferral, so I'll wrap the whole body.

For the test, I open FrmSendBag and enter an order whose scan area needs a car sign, then wait until 车签 has focus. Next I move the focus to tb_order and check that the message is counted exactly once and that carSign is focused again. If a second message does appear, a timer fills in a valid car sign so the test fails instead of hanging.